When a molar enthalpy value arrives with an explicit unit key, the conversion ignores that key and always applies the default unit's coefficient, so values given in non-default units come out wrong. In one unmatched case the conversion also leaves the result without a value or unit. Both need to give correct, predictable results.

In the keyed branch, the MOLARENTHALPY case multiplies valueIn by unitType.DefaultUnit.HYSYSMutiCoef times 1000, the same formula as the no-key branch. Every other unit type in that branch resolves the coefficient from the supplied key. The comment in the no-key branch even states that molar enthalpy uses the default coefficient "even when a key was given", which describes the bug. The fix is to look up unitType.Get(unitKey) there, keeping the times 1000 scaling. I considered dropping the special case and letting it fall into the generic else. I keep it because the extra 1000 factor is specific to molar enthalpy. The comment gets reworded so it only covers the no-key path.

Separately, the outer if ends without an else. When its condition fails, probably because no unit type matches, retValue keeps whatever defaults it was created with. I need to check which condition that is. The safest choice is to pass valueIn through unchanged with an empty Unit, so callers always get a defined result.

Tests should check three things. Molar enthalpy with a non-default key uses that unit's coefficient times 1000. The no-key result stays the same. The fall-through case returns the input value with an empty unit.